The diagram editor control stops working properly once it has been unloaded. Moving it in the visual tree, for example by switching tabs or re-docking, and bringing it back leaves it ignoring its open/save dialog, custom load/save, document-loaded, selection, exception and delete events. The user sees open and save silently fall back to default behaviour or do nothing. The control should recover all of this behaviour every time it is loaded again. Separately, the post-save step should always run after a save attempt, even when writing the document fails, so the control's save state stays consistent.

In the constructor the editor subscribes to ShowingOpenDialog, CustomLoadDocument, ShowingSaveDialog, CustomSaveDocument, DocumentLoaded, ExceptionMessage, SelectionChanged and ItemsDeleting, and also to Unloaded. VEDiagramControlEditor_Unloaded removes all of those, including its own Unloaded subscription through base.Unloaded. Nothing ever subscribes them again. The first Unloaded therefore disables the control for good, even though WPF fires Unloaded/Loaded routinely when an element is re-parented or its tab is hidden. The constructor comment even states this outcome.

I want to keep the unsubscribe on unload, since dropping it could probably leave the control rooted by its own handlers. I also want the handlers back when the control returns. I considered moving all subscriptions into a permanent Loaded handler, but the constructor already subscribes. The first Loaded would then double every handler unless I also restructure the constructor. Instead I leave Unloaded permanently attached. When it fires, it removes the other handlers and attaches a one-shot Loaded handler that detaches itself and then re-adds the same eight subscriptions. I remove the Loaded handler before adding it, so if Unloaded fires twice without an intervening Loaded, the re-subscription still happens only once. The handler list in VEDiagramControlEditor_Reloaded must match the constructor's list exactly, including the explicit EventHandler wrappers for the dialog and custom load/save events. I also update the constructor comment to describe the new contract.

The second issue is in both save paths: the Dispatcher.Invoke lambda inside the custom save handler, and the path that appends VEDiagramExtension and calls OnBeforeSavingFile. Both call SaveDocument and then OnAfterSavedFile in sequence. If SaveDocument throws, OnAfterSavedFile is skipped, probably leaving whatever OnBeforeSavingFile set up unbalanced. Wrapping SaveDocument in try/finally with OnAfterSavedFile in the finally fixes that. The exception still propagates as before, so existing outer handling, such as the try/finally the nearby comment mentions, keeps working. I still need to check that OnAfterSavedFile tolerates being called after a failed save and does nothing that assumes the file exists.

Tests should load the control, unload it, reload it, and then confirm that triggering a save or open dialog reaches the custom handler. They should also cover unload–unload–load, checking that each handler runs exactly once per event and not twice. For saving, a test should force SaveDocument to throw and assert that OnAfterSavedFile still runs and the exception still surfaces, on both the dispatcher path and the direct path.